Text inside `<script>` and `<style>` elements in a template comes out HTML-escaped, so `a < b && c` is rendered as entities and breaks the script. Such text should be written as raw content, the way CDATA sections already are, while expressions inside it still evaluate.

In the parser's node loop, a Text node always goes through `ParseText(reader.Value, true)`, and a CDATA node goes through `ParseText(reader.Value, false)`. The second argument probably controls HTML escaping of the output. The XML reader has already decoded `&lt;` and `&amp;` into `<` and `&`, so the escaping pass puts the entities back. That is correct for ordinary markup. Inside `<script>` or `<style>` it is wrong, because browsers treat that content as raw text. I don't want to make authors wrap every script in CDATA, so I'll decide based on the enclosing element instead.

The last entry in `ancestors` is the innermost open element. I'll give that tag node a `Name` accessor and compare it case-insensitively against "script" and "style". When there is no ancestor, the name is null, and escaping stays as it is.

The test should pin down two things: a script body with `&lt;`, `&amp;&amp;`, quotes, and an `${'b'}` expression comes out with literal `<`, `&&` and `"`, and the expression is still evaluated.